The map-screen test helpers are scattered. One abstract base sets up a post-tutorial player on the map and adds helpers for notices, visibility and sprites. Other test classes each write their own way of reaching the map. The result is duplication and small differences, such as which tutorial value is set and whether Menu is loaded first. Every test should reach the map and read on-screen state the same way, through the common game-test base. The hero tests should keep checking the same rules for level-up, evolve and skill limits without relying on the old map base.

HeroTests currently derives from MapTest, an abstract class that lives beside MapTests. It provides Map(stage), which sets Tutorial to 11 and key_stage, loads Menu once and then SelectMap. It also provides Notice() as a shortcut for Text("Notice"), Shown(string), and Sprite. MapDailyTests and ShopTests each define a private Map() of their own, and they differ in whether Tutorial is set. I am folding all of this into GameTest. MapTest disappears and MapTests derives directly from GameTest, so HeroTests has to switch its base to GameTest too.

Notice() goes away with MapTest, so each notice assertion in HeroTests reads Text("Notice") directly. That is exactly what Notice() wrapped, so the messages checked stay the same. Examples are "Upgrade your castle first!", "Not enough coins!", "Max!", "Unlock this hero first!", "Not enough soul stones!" and "Upgrade your hero first!". The tests also check LockHeroes and lockSkills[1] with activeSelf. I am routing those through a Shown overload that takes a GameObject, the same way ShopTests now checks battle.Packs[0]. That gives one notion of "visible" across the suite. I still need to confirm that this overload on GameTest matches activeSelf for objects that are inactive themselves, and does not just check that they are active in the hierarchy.

The evolve test needs more than renames. Today it sets levelHero[2] = 1 in the middle of the test and taps Back and Next to make the screen pick up the change. That works only if the info panel rereads GameManager on every navigation, and it leans on the exact path through the hero carousel. With the shared map entry that is fragile. The setup I want puts all state in place before Info(0) opens the screen: hero 2 unlocked at level 1 with two stars, next to the existing entries for heroes 0 and 10. The walk then becomes two Nexts to reach a hero that is still locked and check the "Unlock this hero first!" refusal, then one more Next to reach hero 2.

The expected numbers have to move with the new start. Hero 2 now starts at two stars, so the panel should show "99/14", not "99/7". A single evolve takes it to three stars and leaves "85/100", since 99 − 14 = 85. Before, two evolves spent 7 then 14 and left 78, so the costs stay consistent. The next evolve still fails with "Not enough soul stones!" and the star count stays at 3. The limit being checked is the same; it just no longer goes through the one-star step.

The hero 0 section keeps its behaviour. The castle gate comes first, then the coin shortfall, with levelHero[0] staying at 1. At five stars, evolving turns the 12 spare stones into diamonds, for a total of 120 and a displayed "0". I am adding a comment there because the diamond conversion is not obvious from the assertion alone.

The test should still pin down each refusal message, that a refusal changes no level or star count, the stone-to-diamond conversion at the star cap, the per-star stone cost shown on the panel, and the skill-upgrade gating by star level. Elsewhere, MapTests and ShopTests take over the shared helpers. MapDailyTests also moves onto GameTest, starts the time server in its constructor and drops its own Map(). The goblin-mine refusal check moves into MapTests. Whatever Tutorial value the shared Map uses, it probably needs a look to make sure hero screens still open past the tutorial.